When a deeplink fails to process, the bad-deeplink error appears, but the failed link stays pending. After the user dismisses the error and someone logs in, the stale link is still around and disrupts the next session. For example, a different user can fail to land in their own main menu. A failed link should be dropped completely.

Today, when ProcessLink throws in either of the synchronous try/catch blocks, or the chained promise rejects, we show the "error_bad_deeplink" message and log the exception. Nothing clears the `deeplink` field in those paths. The only reset is in the promise's Finally, and it fires only when `deeplink.HasConsumedLink` is true. A link that fails before it is consumed stays pending. Later code that looks at `deeplink` will probably pick it up again after the next login and redirect or re-error. The test needs to prove that can't happen.

I'll null `deeplink` in all three error handlers rather than try to mark it consumed. Failure means the link is unusable, and keeping a half-processed object around invites more surprises. The Catch runs before the Finally, so the Finally's `deeplink.HasConsumedLink` check could then hit a null. I'll make it null-tolerant with `?.` and `== true`. The test should feed a link whose code is bad (`"code-faux"`) and dismiss the error. It then logs in as another user (tom) and asserts he stays in MainMenu with his own player ID, and that the bad-deeplink message does not reappear after further frames.